In this level's car controller the mission clock never advances. mytime only counts when the "timer_start" preference is 1, and nothing in this script sets it, so the timer stays frozen unless some earlier screen happened to leave it on. mission_bool also carries over from a previous run when the level is replayed or reloaded. Each level start should run the clock and begin with a clean mission state. The Time_Mode controller has the same problem and should get the same fix.

Start already sets a batch of PlayerPrefs keys: LevelClear, GameOver, Strecher and ArrowDirection. It also resets collision_count, my_time, gameover, destroytime, mission_bool1 and the two gate flags. It never writes "timer_start", yet mytime checks for 1 under that key before doing anything. The clock therefore depends on stale state from some other script. I could look for that other writer and make it reliable, but the level owns its own clock, so I'll set "timer_start" to 1 in Start next to the other prefs. The old comment about Start never setting the key then becomes false, so I'll drop it.

mission_bool is probably static like the gate flags, because the summary comment says static fields survive level loads. I'll reset it alongside mission_bool1 and update that comment to list it. carcontrolUI1 needs the same two additions so both modes behave alike. I'll also make Man_1 through Man_8 public so they can be assigned in the inspector or by tests instead of staying private. A test should load the level with "timer_start" unset and check that my_time advances once startnow allows it. Another should check that a mission_bool left true from an earlier run is false after Start.